Images smaller than the viewport appear shrunk when they should be enlarged. An image narrower or shorter than the viewport should grow to fill it, just as a larger image already shrinks to fit. Repeated rendering should also stop holding on to bitmap resources after drawing.

ScaleX and ScaleY are currently computed as image size over viewport size. When that ratio is above 1 it is flipped. This gives the right answer for a large image: 2000 px in a 1000 px viewport becomes 0.5. For a small image the ratio is already below 1, so nothing flips it. A 500 px image in a 1000 px viewport therefore gets 0.5 instead of 2, and shrinks when it should grow. The conditional inversion is really just a roundabout way of writing viewport over image for the large case. Rather than adding a second branch, I compute (float)large / mpBitmap.Width and (float)haut / mpBitmap.Height directly, and I update the comment to match. Both operands become floats, so an image with zero width or height would give infinity, not an exception. I leave that as it is for now. The code that computes lNewWidth and lNewHeight from these scales still needs a check, in case it assumed scales never exceed 1.

After UnlockBits, aBitmap is never disposed, so every render probably leaks a GDI bitmap. I dispose it right after unlocking, once DrawBitmap has read the pixels. I still need to confirm that aBitmap is a working bitmap owned by this method, and not mpBitmap or something a caller keeps using. Tests should cover four cases. A smaller image scales above 1, a larger one scales below 1, and an image exactly the viewport size gives 1 on each axis. Repeated calls should not throw because a bitmap was already disposed.